When both builders are busy and the player accepts the offer to free one, the game finishes the construction that was most recently started, not the one closest to completion. The player ends up paying more gems than needed. The offer should finish the construction with the least time remaining.

GetMostAdvancedInConstructionRoomData loops over the under-construction rooms. For each one it computes the elapsed time, meaning the real UTC time minus BuildingStartTimestamp, and keeps the room with the smallest value. The smallest elapsed time belongs to the room started most recently, which is the opposite of "most advanced". The doc comment even describes this behaviour, so both the comparison target and the comment are wrong. The fix is to compare remaining time instead. GetRemainingRoomConstructionTime already exists for this, and it probably takes the room's total build duration into account, not just its start time. Using it is better than inverting the comparison on elapsed time, because rooms with different build durations would still be ranked incorrectly that way. The `<` comparison and the minimum search stay as they are, and I'll update the summary comment to match.

A test should start two builds with different remaining times: a vault started earlier with 120 s left and a mana storage just started with 240 s left. It should then trigger the no-free-builder offer and assert that FinishBuildingImmediately targets the vault and charges 2 gems. The mana storage must stay under construction.